When the event editor is opened from the event log, the value read from the Megjegyzes (comment) column sits in a local called `idoalap`, which suggests a time base. The name is misleading and should say what the value holds, so readers stop misreading it.

In the event log handler I read the row's Nev, Kartyaszam, MozgaskodokNev and Megjegyzes columns into locals, then pass them to the frmEsemenySzerkeszto constructor. The Megjegyzes value lands in a variable named `idoalap`. Anyone tracing the constructor arguments would think a time-base value is being passed in the sixth position, when it is really the free-text comment. The fix is a pure rename to `megjegyzes`, matching the column. The argument order and the value passed stay the same. The other locals already follow the column names, so this brings the last one in line.

Nothing else has to change in this file. I should still check that the constructor's own parameter name for that position reads sensibly. Other files are getting the same kind of cleanup, replacing unclear names with descriptive Hungarian and English ones. Behaviour is unchanged, so a test only needs to confirm the editor still opens with the comment text in its comment field.